The staff-day tests never check the queue machine. After reception, a patient should walk to the waiting room's ticket machine, take a ticket, and join that room's queue before sitting down to wait. Nothing guards this flow today, so a regression there could slip through unnoticed. A test should cover it.

The existing tests in StaffDayTests set up a clinic with a doctor through Clinic and then follow patients through the day. None of them places a queue machine. The behaviour I want to pin down is that a patient in the UseQueueMachine state stands on the machine's default use tile, then moves on to WaitingSitting, and by then m_usedQueueMachine is set. I'll follow the existing pattern: wrap the scenario in SandboxTests.RunLogged, place OBJECT_QUEUE_MACHINE with PatientVisitTests.Object, read back the tile object from the ground floor, and wait with Until. It ends with SandboxTests.ExitToMenu.

Since I can't know which patient gets there first, I'll scan Hospital.Instance.m_characters for any BehaviorPatient in UseQueueMachine instead of tracking one. The waits are generous, 600 to reach the machine and 200 to sit down, so slow pathing doesn't make the test flaky. The position check uses GetDefaultUseTile, which guards against a patient "using" the machine from the wrong tile. Coordinates 21,10 facing SW probably need to fall inside the clinic's waiting room. That is worth confirming against Clinic's layout.